The legacy QA scope-selection dialog no longer builds against the current project, scope, translation memory and direct-edit APIs. It still refers to the old scope enumeration and its member names, an old global TM list call, the former direct-edit namespace and handler signatures, and a TM-availability property that the scope selection control no longer has. It should compile again and behave sensibly, with the TM options simply staying off. It should also live in a legacy namespace so it cannot be confused with, or collide with, the current QA scope dialog, as is being done for other legacy dialogs.

Right now this dialog uses the nested ScopeManager.Scope enumeration with members TMEntry and ActiveDocumentOnly. Without a project it fills its TM list from TranslationMemoryManager.getGlobalList(). It opens a direct-edit handler with TMDirectEditHelper.InitTMDirectEditHandler(tmInfo, ref handler), opens a query window with four arguments, and sorts by QueryWindowSortDimension.SourceText. In InitializeComponent it also sets TmAvailable on the scope selection control. None of these fit the current APIs any more, so the file fails to build. Fixing that is the whole need. I am not redesigning the dialog.

Most of the work is mechanical renaming. The scope type becomes RentaZo.Project.Scope, with TM in place of TMEntry and ActiveDocument in place of ActiveDocumentOnly. This touches the Scope property, UpdateLayout, the ScopeChanged handler and the designer default. The global list comes from TranslationMemoryMgr.TmpGetGlobalList(). The sort dimension becomes Source. The usings follow: the old SharedData and TMDirectEdit imports go, and I import the direct-edit GUI namespace for the query-settings dialog and RentaZo.Controls for HelpHelper. I also move the class into RentaZo.QA.Legacy, matching the move of the MT plugin selector view model into a Legacy namespace. That way the legacy form cannot be confused with, or collide with, the current QA scope dialog.

The direct-edit calls need real decisions. InitTMDirectEditHandler now takes a role filter mask and a role, and returns the handler through out rather than ref. I pass the RoleFilterMask of the QueryFilter already handed to initSelectedTM. For the role I pass Roles.Unknown, because this dialog has no project document to take a role from, the same way the current QA scope form handles it. Since the parameter is now out, any handler held from an earlier TM is simply overwritten. That was probably true before as well. Still, whether an old handler needs closing first needs a look. CreateQueryWindow gains a trailing unsigned argument. I pass 0u as the neutral value, but what that flag controls still needs checking.

The scope selection control no longer offers a TM scope, so I cannot just rename TmAvailable. I comment the assignment out with a note instead of inventing a replacement. As a result the user can never pick TM, groupBoxTM stays disabled, and the TM branch of UpdateLayout only runs if a caller assigns Scope = TM through the property setter. I keep that branch and the ScopeChanged handling intact rather than deleting them. They still compile, they still guard against an empty combo box through the SelectedIndex >= 0 check, and they keep the legacy logic readable.

Edge cases follow from UpdateLayout's condition. OK is enabled for every scope other than TM. For TM it is enabled only when newSelectedTM is false, which happens once the handler has opened successfully. Since TM cannot be chosen interactively, OK should always be enabled in normal use. One thing still to check: the index into tms relies on the combo box being filled in the same order as the list, and that must still hold with the new global-list call.

A test should pin down a few things. The dialog constructs and loads with and without a current project. Its default scope is ActiveDocument. groupBoxTM is disabled and bOK enabled for non-TM scopes. When Scope is set to TM in code with a TM selected, the handler is initialised with the filter's role mask and Roles.Unknown, and the proceed-to-resolving box ends up checked.